Entering a lesson's live or replay room from the lesson home page does not work right now. The page does not get from the fetched episode to the team lookup it needs before it can open a room. It also still refers to the old names of the English and foreign-teacher "XiaoLarge" episode categories, which have since been renamed. The page should fetch the episode, then its teams, and then open the right live or replay page for every category, including the renamed ones. Students should be able to join from the agenda again, and the page should build cleanly against the current logic layer.

Right now the page can handle a finished team request: OnTeamRequestComplete hides the loading indicator and then picks a live page or a replay page by switching on EpisodeLiveCategory. What is missing is the step before it. When the episode detail request succeeds, nothing keeps that episode or starts the team lookup with the agenda item the user tapped. The switches still use XiaoLargeEng and XiaoLargeFore. The category enum now uses XiaoLargeEnglish and XiaoLargeForeign, so those cases no longer resolve. The page types XiaoLargeEngLivePage and XiaoLargeForeReplayPage keep their names, so only the enum members change.

I'll add an episode completion handler. It stores the episode in _episodeDetail and builds a TeamInfoApi for episode.Id. Errors go to the existing OnEpisodeError. On completion it calls OnTeamRequestComplete, with the agenda item captured in a closure so the item does not need to live in a field. I'm keeping this as a chain of Api callbacks and not a separate agent, because OnTeamRequestComplete already expects exactly this handoff.

The main edge case is entering a room twice, or tapping a second agenda item while the first lookup is still running. For that I clean up any existing _teamInfoApi before replacing it, so a stale response can't open a page for the wrong item. A null episode would fail on episode.Id. I assume the caller only invokes this on success, but that still needs a check.

I'm also tidying the imports. The Tutor.Logic.AR.Bridge and Tutor.Logic.Exception usings appear to be unneeded, and whether either namespace still exists needs a check. HttpUtility is probably ambiguous between Tutor.Foundation.HTTP and another imported namespace, so I'll alias it explicitly to the Tutor.Foundation.HTTP one. A test should check the order of requests when entering a room: the episode is read first, then its teams, and the episode is marked read. It should run against the local HTTP server used as the system proxy. The existing tests in that collection drive the Api chain directly, because the view model holds WPF types.